The benchmark test in the post-processing CLI tests checks that `benchmark list` names SaveLargeProject, LoadLargeProject and ExportFiles, but it only runs the first two. ExportFiles is listed and never run, so a broken export benchmark would go unnoticed. The test should also run ExportFiles through the program, expect it to exit cleanly, and check that it leaves its csv and parquet export files beside the program. Running the export benchmark on a realistic panel with many data points matters, because that is the case the benchmark exists to measure. The test should clean up everything it writes.

Right now the benchmark test runs SaveLargeProject and LoadLargeProject through `files.Run`, the class fixture's runner. It asserts that save exits with code 0 and writes 512 files into Benchmark/SaveLargeProject/data, that load exits with code 0, and then deletes the Benchmark folder. ExportFiles appears in the list assertion but is never run. I want to run it too. For the data to be worth measuring, I want the runs backed by a panel archive with an Explore 3072 product of 4 blocks x 12 assays. The comment I plan to write says that gives more data points than a csv file takes by default, so the export covers that case and not just a small file.

GeneratorTests already builds such an archive, through its private instance method `PanelArchive`. It writes D7206, D1141 (Explore 3072, 8 panels of blocks A-D, 12 assays each) and D11758, then runs `generate panel`. I don't want to copy all that here, so I'll make it `internal static PanelArchive(string dir)` and pass in the folder. The existing callers in GeneratorTests then pass `_dir`. Since the archive has to reach the program, I'll switch these runs to `CliRunner.RunProgram(dll, archive, ...)` using the dll path the test already works out. Whether RunProgram takes the archive exactly this way still needs a check against CliRunner.

The export benchmark seems to write csv_export.csv and parquet_export.parquet next to the program, outside the Benchmark folder. So the test should assert that both files exist, and the finally block must delete them along with the folder, or they will leak into later runs. `File.Delete` does not throw on a missing file, so cleanup is fine even when the benchmark failed early. The test should pin down that ExportFiles exits with code 0 and that both export files exist. I'll rename the test to say it exports as well, and drop the "Issue 11" prefix from the class summary, since summaries should describe the tests rather than cite tickets.